Subscribing to the CalcMaxElements hook events on CornerRampStructure (both the postfix and the prefix variant) can fail or attach to the wrong method, because the target is looked up by name alone. Modders need these events to reliably patch the CalcMaxElements that takes a StructureElement, matching how the handler delegates are shaped. Unsubscribing has to find that same method.

Right now every add and remove accessor for the CornerRampStructure CalcMaxElements events calls AccessTools.Method with only the type and the name. If CalcMaxElements is overloaded, which is probably the case, that lookup is ambiguous. Harmony may then throw or pick an overload whose parameters don't fit the hook delegate, so the patch either never applies or binds the handler wrongly. The fix is to pass the parameter types, an array holding just typeof(StructureElement), so only the single-argument overload matches. I prefer that to filtering by parameter count or looping over declared methods, because it is exact and uses the same call form already in place.

The remove accessors need the identical signature. Otherwise HookManager.Remove resolves a different MethodInfo than the one that was patched, and the handler is never detached. The same name-only lookup exists for FenceStructure, ApexStructure and FloorStructure CalcMaxElements, and for AddElement on FloorStructure and RockBeamStructure, so those get the same treatment. A test should subscribe and unsubscribe each event and check that it resolves to a non-null method whose only parameter is StructureElement.